When instruction or tutorial audio is given nothing playable, the completion callback never fires. Empty input, or a tutorial clip list that is all nulls, leaves callers waiting forever. The callback should fire right away in that case. Null tutorial clips should be skipped, as instruction clips already are.

Today PlayInstruction logs an error on empty input but does not return. It clears and refills the queue, then calls PlayInstructionQueue. With an empty queue that probably just does nothing, so the callback the caller passed in never runs. PlayTutorialAudio has the same shape, and it also enqueues null clips as they come, unlike PlayInstruction, which skips them. The simplest fix would be an early return that invokes the callback in the empty branch. That misses the case where every clip is null, which also leaves the queue empty. So I start both flows through their queue-completion callbacks, InstructionQueueCallback and TutorialAudioQueueCallback. Those probably play the next item when one remains and invoke the stored callback once the queue drains. I still need to confirm that is what they do.

I also update the comment on the empty-input branch, and check other callers of the old queue-play methods. Tests should pin down several cases. Empty arrays invoke the callback exactly once. An all-null tutorial list invokes it too. Mixed null and non-null clips play only the non-null ones, in order. A normal sequence still fires the callback only after the last clip, and never twice.